The POOLVIEW level loads but nothing can be played. Its setup entry does nothing, so the paint brush, sweeper, litter picker and sponge never respond, the water pipe does nothing, and the level cannot be finished. Other rooms such as the TV lounge, washroom and living room are wired up and can be played through to the end. The pool should work the same way. Paint both broken walls, sweep both water patches, carry the five pieces of litter to the dustbin, scrub both dirt spots, then use the pipe to fill the pool. After that the high five and congratulation screen should lead back to level selection.

Right now the scene-setup table maps "POOLVIEW" to an empty lambda, so the scene loads with none of its tools, tags, colliders or click handlers set up. Every other room has a static method that calls the shared helpers on the game: Hide, Prefab, Ending, Tool, Named, Find, OnClick. The arrays table has entries for the other rooms and none for the pool. I'll write a Pool method in the same style and point the table at it. I'll also add a POOLVIEW arrays entry with "dirtHangers" and "dustbinSprites" at 2 each. The scene's scripts probably expect those array fields filled to that size.

The level is a chain of four jobs. The first is the paint brush on the two broken walls, which need the tags "brokenleftwall" and "brokenrightwall". The second is the sweeper on the two water patches. The third is the dirt hanger carrying newsPaper, can, bottle, bag and box into the dustbin. The fourth is the sponge, named "spunch" in the scene, on the two pool dirt spots. Only the paint brush is registered as enabled. The sweeper, dirt hanger and sponge are registered through Tool with enabled false, so the level's own scripts can switch each one on when the job before it finishes. For the same reason the litter colliders, the dustbin collider, the sponge collider and the poolDirt colliders start disabled. Otherwise later jobs could react to early drags.

The litter needs care. Each piece gets its tag and a disabled Collider2D, and I remove its Rigidbody2D with DestroyImmediate. Without that, gravity would probably pull the pieces out of place before the hanger reaches them. I'll bring in a using alias for UnityEngine.Object so the bare call resolves to Unity's Object and not System's. I write the tag pairs as "name:tag" strings in one loop instead of five nearly identical blocks. The tags aren't always the lowercase name: bottle becomes "bottledirt" and newsPaper becomes "news". The sweeper, dirt hanger and sponge also get a disabled ActionManager added. I'm assuming the game scripts look for it once a tool becomes active; that still needs a check against the listener code.

The pool has no well-done screen per job. Ending gets null for the first argument, and the high five and the congratulation screen are hidden at start. Along with them I hide the four ticks, every arrow and waterLayer. The dustParticles prefab gets registered, and waterPipe gets a pipePointerDown click.

One edge case is clicking the pipe before all four jobs are done. The water layer must stay hidden then, which depends on the scene's own check. So the test should cover it and not assume it.

The tests should pin down each handoff. Painting only the left wall must leave the sweeper's ApplicatorListener disabled. Painting both walls must show paintBrushTick and enable the sweeper. Sweeping must show sweeperTick and enable the dirt hanger. After four pieces of litter the hanger's tick must still be off, and the fifth piece turns it on and enables the sponge. Scrubbing must show foamTick. An early pipe click must leave waterLayer inactive, and after the jobs it must end up at waterLayerEndPoint. Finally, the high five and congratulation button must load SELECTION. The living-room tests' Done helper and their end-of-level sequence are worth moving onto Player as Finish and EndLevel, so later room tests can reuse them.